The battle code for the Victor Path and guild-instance work has no shared helpers for its common lookups and windows. That covers the small combat head icon, guild-instance stage info, item info by Excel ID, the win or lose result window, and the combat report window that shows both sides' names. Each battle screen would have to repeat this logic. One shared place for it is needed.

U3dCmn is already the static grab-bag for UI helpers, ending with the mm:ss time formatter. The new battle code, with the VPManager handlers now wired in MsgDispatcher, needs a few small conveniences. CommonMB is gaining lazily built GuildInstanceInfo_Map and ItemInfo_Map dictionaries. Callers shouldn't poke those maps directly, so I'll wrap each in a getter that uses TryGetValue and returns whatever it leaves. For a missing stage or excel_id that means a default value, which callers must handle. They shouldn't get an exception instead. The small head icon name is just "head_smp_" plus head_id.

For results, a win instantiates the "Battle/BattleResultWin" prefab at CommonData.GetDepth(). A loss goes through BattleResultLose.OpenWindow(). The combat report opens WCBattleResultWin and calls InitialByCombatData. Those window classes, and the SmpIcon atlas names, probably still need a check that they exist as named. A test should pin down that lookups for an unknown key don't throw, and that the icon name format is right.